Opening the block list from the mailbox and then going back lands on the wrong tab. The mailbox should reopen on the tab that was showing when the block list was opened, with both its content and its tab navigation showing that same tab.

Right now the go-back callback for the block list reads `Mails.currentIndex` lazily, when the callback runs. By then the block list has taken the mailbox's place, so the mailbox content is probably torn down or reset, and the index no longer reflects what the user saw. The fix is to capture the index in a local when the button is clicked and close over that value. Storing it on the mediator would also work, but a local keeps it scoped to this one round-trip.

The open path has a second gap. It reads the tab from `request.Data` (defaulting to 0 when that is not an int) and calls `Mails.SetContent(tab)`, but it never moves `Mails.Navigation`. The content can then show one tab while the navigation highlights another. I'll call `Mails.Navigation.OpenPageAt(tab)` before `SetContent`. A test should open the mailbox, switch to a non-zero tab, open the block list and go back. It should check that the restored tab and the navigation selection both match, and that a plain open with no int data still shows tab 0.